The popup code reads poorly in a few places. LikePopup names its delegate type `LikeType`, which clashes in meaning with the `likeType` int it carries. ClassId values get a redundant string cast before conversion. Clearer names would make these popups easier to maintain, with no change in behaviour.

In LikePopup the delegate behind the `LikeChanged` event is called `LikeType`. That reads like an enum or a value type, not a callback, and it sits right next to the local `int likeType` taken from the tapped view's ClassId. I'll rename the delegate to `LikeChangedDelegate` so it pairs with the event. Any subscriber that names the delegate type explicitly needs a look. Handlers attached with `+=` and a matching method are unaffected because the signature still takes an int.

The `(string)` cast on `control.ClassId` is a no-op, since ClassId is already a string, so I'll drop it. Behaviour stays the same, including a null `control` if the sender isn't a View. The same cleanup belongs in the sibling popups: the border picker's cast, `getAnimeQuote`/`getAnime`/`getProfile`, and `view_portait`. A build plus a tap on each reaction confirming `LikeChanged` fires with the right 0–6 value is enough to check it.